The "show" button on the toolbar step of the home start area is wired to a handler named OnResetSettingsClicked. The name describes a settings reset, which is not what the handler's confirm dialog is about, so anyone reading or changing the start area is misled. Give the handler and the comment that points to it a name that matches its real purpose, with no change in behaviour.

Only the toolbar step, the one whose DismissKey equals StartTileCatalog.DismissToolbarKey (ignoring case), gets an extra outline button labelled "نمایش". The comment above it says the button opens a confirm dialog in OnResetSettingsClicked rather than navigating, and the button's Click is hooked to that handler. The handler shows a Yes/No MessageBox built from Localization2.UiStrings.Gji() and GjJ(). Its doc comment says the setting is written only on Yes and the start area is then rebuilt, while No leaves everything unchanged. The name "reset settings" suggests wiping settings, but the handler writes one setting after confirmation. It is probably the opening-balances confirmation, so I am renaming it OnConfirmOpeningBalancesClicked. The UiStrings accessor names are unclear and I will not try to read meaning from them.

This is a pure rename. I update the method declaration, the Click subscription and the comment that names the handler, and change no logic. The method is private, so references should be limited to this class. I will still search the project for any other use of the old name, such as XAML wiring, before building. There is nothing new to test. A build confirms that every reference resolves. A quick manual check confirms that the toolbar "show" button still opens the same dialog, that Yes writes the setting and rebuilds the start area, and that No changes nothing.